Signing out or removing the account currently drops the user on the very first intro screen (Intro0). From there the new user has to click through the whole intro again. Signing out should land on the later intro screen (Intro1) that leads straight to Facebook login. Another user must then be able to log in and get a fresh profile, not leftover state from the previous user.

In the account-settings tests, confirming SignOutCommand or RemoveAccountCommand asserts that Intro0ViewModel ends up on top. The user profile and Facebook token are cleared, and on removal the push id is unregistered too. The navigation target after logout is decided elsewhere, probably in the sign-out path or in a state-machine service that routes by app state. I'm moving that target to Intro1ViewModel. The other test file also drops its references to IAppFSMService and its state checks, which suggests that routing no longer goes through that state machine. I still need to check where the logout navigation actually lives.

Both sign-out and remove-account must land on Intro1. The cleanup assertions stay the same.

A test should cover the full second-user flow. It signs out from the main screen, continues from Intro1 to IntroLoginToFacebookViewModel, then to Intro4. It sets App.Facebook.NextLoginToken to "finn" before the new login and asserts that the creator opens with DataProvider.UserProfile.Name equal to "finn".